Several tests in the grid manager test class each build the same three-column item grid by hand: set four columns and one row on the grid, create the manager, then give it the titles "Code,Price,Qty", the columns "itemcode,price,quantity" and the widths "80,60,50". This block appears four times, and one copy differs only in its titles. The repetition makes each test harder to read and means any change to the sample layout has to be made in four places. The setup should live in one place, and each test should keep its current behaviour and assertions.

The Init test, the Validata test and its second grid build the item grid the same way. Each sets grid.Cols to 4 and grid.Rows to 1, creates a GridManager over the grid, and assigns Titles, Columns and Widths. The "bad" grid in the Init test is the one exception. It uses the titles "Code,Price" so that the count of titles differs from the count of columns, and Init then stops with a warning. Beyond that, the tests differ only in what they do after the common setup. The Init test sets MaxLengths, and the Validata test calls SetType and SetMandatory.

I plan a private static helper named Items that takes the Grid and returns the configured GridManager. The titles parameter defaults to "Code,Price,Qty", and the bad-grid case passes "Code,Price". I considered putting Init inside the helper, but I keep it out. The Init test needs MaxLengths set before Init runs. The bad grid has to run Init inside the Dialogs scope so the warning can be answered. Those calls stay in the tests. I also keep the Grid as a parameter and do not create it inside the helper, because the tests still assert on grid.Cell and grid.Column directly. The class already has a static helper that returns gm and a Row helper, so this fits the existing style. Columns and Widths stay fixed, because no test varies them.

Ordering needs care. The Init test sets MaxLengths after Titles, Columns and Widths and before Init, and that order still holds. Nothing else in the test class should need to change. The Row helper grows grid.Rows when required, and that works the same on a grid from the new helper. Other files also change alongside this one. The entry forms move onto a shared base class, and a new startup test is added. This cleanup of duplicated test setup is independent of them.

No new test is needed. The existing assertions pin the behaviour: "Price" in cell (0, 2), column 3 locked, the warning when the title count differs, and the mandatory-cell checks that name the column. All of them should pass unchanged. If any of them fails after the refactor, the helper has drifted from the setup the tests wrote out before.